The load case control's delete handlers read the selected rows, and the row a call is for, under their own names, which the deletion arguments do not offer. They also treat the Cancel flag as "go ahead and delete", but today the flag means the opposite. As a result, rows are kept or removed wrongly. The arguments should match how that control reads them.

The arguments keep the selection in m_selectedRecords and expose it as SelectedRecords and as Rows. The row being deleted is held in m_delObject. Cancel is the inverse of m_canDelete, so setting it true keeps the rows. The load case control works differently. It reads the selection as DataItems and the current row as DataItem. It treats Cancel the way CanDelete is treated: left true, the grid removes the row; set to false when the screen removes the rows itself or refuses. I could rewrite those callers to use CanDelete and the existing names instead. But the paste handlers are already moving to the same naming (DataItem on the paste arguments), so I will fit the arguments to the control instead.

I will add DataItems over m_selectedRecords and DataItem over m_delObject. Cancel will read and write m_canDelete directly. The risk is that any other screen that sets Cancel expecting the old inverted meaning now flips, so every other user of Cancel still needs a look. A test should check three things: leaving Cancel untouched lets the grid delete a user case, setting it false keeps the row, and DataItem returns the row the call is for.